The anchor names used to place menu parts do not match where the parts end up. The anchor that applies no offset is called "bottom left", yet new battle and menu screens measure positions from the top of the screen. Please give the nine anchors names that state the horizontal side first and then the vertical one, and match the real placement. Layouts must not move.

The switch on indent in MenuParts turns an anchor into an offset from pos. It uses dx and dy, which are already scaled by the m_dps of the current part. The case with no offset is named BottomLeft. The cases that add dy are named TopLeft, CenterLeftTop and TopRight. The new screens, such as the monster name plates and the ground-line marks, place things at a distance from the top, so the case with no offset is really the top-left corner, and adding dy moves the part toward the bottom. The names also mix orders: CenterLeftBottom means the horizontal centre, and CenterLeft means the vertical centre on the left.

I only rename. Every offset stays exactly as it is, and each case keeps its place in the switch. The new names are LeftTop, CenterTop, RightTop, LeftCenter, Center, RightCenter, LeftBottom, CenterBottom and RightBottom. I think renaming is better than flipping the offsets to fit the old names, because flipping would move every existing layout. The eIndent definition has to change with this, and every caller needs a check. Some callers pass plain numbers such as 4 or 7 to Build, so the enum's underlying values must probably stay in the same order. A test should pin down that each new name gives the offset of the old name it replaces: LeftTop gives no offset, and RightBottom gives (-dx, 0, dy).